The SosModule's segmented info service works with an in-memory segment model: columns, a search condition, a data set, database objects and value types. Every partial file needs to refer to that same model, and short type names must not collide with the data-layer types that share them.

This file is one partial of SosSegmentedInfoService in Peltafen.Compliance.SosModule. Its usings already bring in Peltafen.Compliance.Data.Rules and other data namespaces. The segment model (Segment, SegmentColumn, SearchCondition, DatabaseObject, DataSet-related types, ValueType) is moving into a Segmentation sub-namespace, so this file has to import it. Some short names clash. DataSet clashes with Peltafen.Compliance.Data.InfoServices.DataSet. ValueType clashes with System.ValueType, and Segment probably clashes with a type in Data.Segments. So I add explicit aliases that pin each name to the Segmentation type. That way the existing code keeps its short names and needs no qualified rewrites.

The other partials get the same Segmentation namespace using. Each one aliases only the names it uses, and one maps OpCode to ConditionOperator. The Segmentation Segment still exposes the InfoServices DataSet, so I still need to check which DataSet each use here means.

There is no runtime behaviour to test. The check is that every partial compiles and that no reference resolves ambiguously.